The spell-level pages are hard to follow because of naming. The handler that runs when a user picks a spell level from the list is called as if a class had been clicked. The de-duplicated spell list has an uninformative name, spells2 here and spellsForAll in the sibling page. The emptiness check builds an array only to read its length. I want the names to say what the code does, and the two level pages to match each other, with no change in behaviour for users.

In this page, the ItemSelected event on listView calls ClassClicked. It passes the index of the selected row as the spell level, plus the class name and the spellTracker. The handler returns early when SelectedItem is null, which happens when the selection is cleared. It then collects matching spells into spells. It copies each entry into spells2 only if spells2 does not already hold it, then either pushes ItemListSS with spells2 or shows an alert. The name ClassClicked is misleading because the user has already chosen a class and is now choosing a level. The name spells2 says nothing about the list holding distinct spells.

I rename the handler to LevelSelected, rename spells2 to distinctSpells, and replace spells2.ToArray().Length != 0 with distinctSpells.Count != 0. Count gives the same answer without copying the list. I could also move the de-duplication to Distinct() or a HashSet. I am keeping the existing loop, because a rename should not change the result. In particular, Contains relies on Spell equality, and switching approaches could change which items count as duplicates or the order they come out in.

The sibling page without spellTracker has the same ClassClicked handler and a list named spellsForAll. I make the same renames there, and rename its loop variable j to clazz so it does not read like an index. The ItemSelected subscription on each page has to point at the new method name.

A test should show that picking a level still shows each matching spell once, in the original order. It should also check that a level with no matches still shows the alert, and that clearing the selection does not trigger a second navigation.